When a user confirms closing a single arbitrage contract position, the order is split and sent straight away, skipping the pending-entrust check. Closing should go through that check first. The batch force-close summary dialog should also keep building and stay owned by the main window.

Right now, after the user answers Yes to "确认合约平仓吗？", the handler calls `_vmHold.AbrSplitCommand(item)`. That splits and submits the close at once, without checking existing entrusts for the holding. I want the confirmed single close to enter `_vmHold` through `StartEntrustCheck(item)`. The split should then happen only after that check, probably inside the hold view model, rather than being called directly from here. Answering No must still do nothing. Calling the check entry point, rather than adding a check inside this handler, keeps the logic in one place in the hold view model.

The batch summary currently uses `App.Current.MainWindow` as the owner. Code elsewhere in the project imports an `App.Trade.Query` namespace, so `App` probably no longer resolves cleanly to the application class. I'll use `Application.Current.MainWindow`, which names the same main window explicitly. The summary text and the refresh that follows it stay unchanged.

A test should pin down three things. A Yes answer reaches the entrust check rather than the split directly. A No answer triggers nothing. The batch summary still reports the selected count and the success count with the main window as owner.